In the camera gap sequence, the local holding the time to reach the gap start is called CovTimeDist1. The name doesn't say what the value is, so the delay arithmetic is hard to follow. It should be renamed to say what it measures, with no change in behaviour.

CameraController gets the SpeedController from MainController.PlayerController.Speed. It calls TimeToCoverDistance on sequence.GapStartDistance and stores the result in CovTimeDist1. That value is used twice. It is subtracted, along with 0.5f and 0.25f, from the time to GapEndDistance to give TimeToMaxOffset. It is also the SetDelay on the first DOTween tween, which eases m_yOffset to YOffset with Ease.OutBounce. "CovTimeDist1" reads like a numbered scratch variable, and nothing in it says it is the time until the player reaches the gap start. So I am renaming it to TimeToGapStart, which matches the existing TimeToMaxOffset.

This is a pure rename. Both uses must be updated together, the subtraction and the delay, so that nothing still points at the old name. The constants, eases and tween order stay exactly as they are. The variable is local, so nothing outside this method is affected. A test, if any, only needs to confirm that the sequence's delays and durations come out the same as before.